The business library's project label class has a generic name that clashes with the common framework Label type. Code that imports both gets ambiguous references or resolves to the wrong type. Give the project label a distinct, project-specific name so consumers can use it without qualifying.

Project refers to labels in two places. When its ID is set, it loops over Me.Labels and sets each item's ProjectID. When a new child object arrives, a TypeOf chain assigns ProjectID by type. Both use the bare name Label, and so does BaseBusiness when it picks a sender's parent, its parent type and ID, and the delete routine. The danger is not only compile ambiguity. If any TypeOf Label check binds to a framework Label, it compiles but never matches, and labels quietly lose their ProjectID or never reach DeleteObjectItem_Label. Renaming the class fixes this once for every caller. An Imports alias would push the same fix onto every consumer.

Every reference has to move together. That covers the label collection's Add and Item types, the Labels property, and the DeleteObjectItem_Label parameter in the data layer, all of which still need a look. The rename is in the same spirit as the move from JalneVan.EventArgs to FBEventArgs. The class is probably serializable, so any stored serialized labels may no longer load under the new name, and that needs checking. Tests should confirm three things: changing a project's ID updates every label's ProjectID, adding a label to a project sets its ProjectID, and deleting a label goes through the label delete path with the right parent project.